The code library test covers only part of the snippet round trip. It saves a selection as a snippet into a chosen folder and inserts it on another sheet. It never exercises the Code Library pane's export-to-file and add-from-file actions. A regression in either action, for example a wrong extension, the wrong target folder, or a snippet that loses its shapes on the way back in, would go unnoticed. The test should go on to export the saved snippet to a file, remove it, import that file into the folder again, and check that the reimported snippet still contains its block.

The current test opens `Forms.Main`, builds a folder in the code library, and selects a Hysteresis block on one sheet. It calls `controller.SaveSelectionAsCodeSnippet()`, reads the resulting `CodeLibrarySnippetLink` from `folder.Nodes(name)`, and asserts the file exists. It then activates the second document and inserts the snippet through `CopyManager.AddCodeSnippetInDrawing`, asserting a single Hysteresis shape lands there. The `Finally` block deletes the snippet file and removes the folder. The pane's export and import actions are never touched, so nothing guards them.

I want to extend the same scenario rather than write a separate test. The saved snippet and the folder are already set up, and rebuilding them elsewhere would just duplicate the setup. I'll rename the test and its summary to describe the longer round trip.

The pane actions are the awkward part. `ExportToFile` and `AddCodeSnippetFromFile` are probably private, parameterless methods on `CodeLibraryManager`. Each one acts on the tree's current selection and opens a modal file dialog. I'll call them through reflection with `Type.EmptyTypes`, so I pick the no-argument overloads and not any with parameters.

For the selection, the pane presumably has a private `GetTreeNodeFromLibraryNode` that maps a library node to its `UltraTreeNode`. I'll invoke it with the tree found by the name "treeView", clear `SelectedNodes`, and mark the found node selected. That routes through the same path the user takes, without my guessing how the tree is laid out.

The modal dialog would block the test. Before each action I'll start a WinForms `Timer` that polls `Application.OpenForms` for a form holding a "Save" or "Open" button, ignoring the `&` mnemonic. It then types the path into the editable `ComboBox` and clicks that button. This assumes the dialog is a managed form whose controls can be walked recursively. If it's a native common dialog this approach won't find it, so I'll need to check how the pane opens its dialogs. The timer stops itself as soon as it finds the dialog, before answering it, so a leftover timer can't fire on a later dialog.

The export target is a file in the temp directory, named after the snippet with `OdmInfo.CodeSnippetSaveExtensions` appended. After exporting, I assert that file exists. Then I delete the library's copy and call `saved.Remove()`, so the import can't pass just because the old node is still there. Next I select the folder, answer the dialog with the exported path, and run the import. Finally I re-read `folder.Nodes(name)` and assert two things: its file exists, and `saved.Snippet.Snippet` contains exactly one Hysteresis.

Cleanup has to hold up when any step fails partway. `saved` may point at the reimported link or the original one, and its file may already be gone. So I'll delete it only if it is non-null and exists, delete the exported file if present, and still remove the folder. If the import fails to create a node, the cast gives Nothing, and the guard in `Finally` keeps cleanup from throwing and hiding the real failure. The test pins down three things: export writes a file at the chosen path, import places the snippet back under the selected folder under the same name, and the snippet's content survives the round trip.